The contact list in the groupware view fails to show its item template at runtime. The parsed template points its local namespace mapping at an assembly named Quatevik, so the avatar converter cannot be resolved. People entries should render with their avatar circle and initials again.

The people list gets its ItemTemplate from a XAML string passed to XamlReader.Parse. That string declares xmlns:local as clr-namespace:DesktopMail in assembly Quatevik. The Border background binds Title through {x:Static local:PeopleConverters.Avatar}, so the parser has to load PeopleConverters from whatever assembly the mapping names. Runtime parsing cannot infer the assembly the way compiled XAML can. If no assembly called Quatevik exists, which is probably the case after a rename, resolution fails and the template never builds.

The smallest fix is to point the mapping at the assembly that actually holds the DesktopMail namespace, which I take to be DesktopMail. I would check the project's assembly name before settling on that. I could instead build the template in code or move it into a resource dictionary, but that is a larger change than this string needs. Nothing else in the template changes. A test should parse the template and bind a contact, checking that the converter resolves without an exception.